The textual dump of the running game's UI state cannot show whether a toggle is checked, and it reports only the position of tracked objects, not their rotation. Tests need both. One example is checking that the login "remember me" toggle follows PlayerPrefs.

Show() walks the UI components and switches on their type to build a value string. It covers Text, TMP_Text, InputField, LineChart, ValueDisplay and CircularTimer, then writes "Path: value". A Toggle is none of these, so whether it is on never appears. The login test wants to assert something like "login/reme: off" after setting the PlayerPrefs key to 0. The fix is one more case in the same switch, giving "on" or "off" from isOn, which matches the style of the others. For tracked GameObjects it prints only transform.position. The card that the quiz scene setup now tracks probably gets rotated (a flip?), so I'll append localRotation to that line.

The rotation appears as Unity's quaternion ToString, which is fine as long as tests match substrings. Any existing test that matches a whole position line exactly probably needs a look. A test should pin down the off state after the key is set to 0. It could also check on.